The hedge XML for a note order is built by pasting column values straight into attribute strings. When a field such as the product name, creator or currency contains a double quote, ampersand or angle bracket, the XML sent to the stored procedure is malformed. The hedge then fails to save, or an attribute ends up with the wrong value. Every value taken from the order row should arrive in the XML exactly as stored, whatever characters it holds. Values without special characters must produce the same output as today.

Right now the hedge XML is built in a StringBuilder, one attribute per AppendLine. Each value taken from the first row of dtTable is concatenated with `.ToString()` between literal double quotes. That covers BS_Direction, Note_Master_ID, Product_Name, Parent_PO_ID, Nominal_Amount, Created_by, Dealer_Price, Tenor, Currency, Issuer_id and RO_ID. No escaping is done. A product name like `A & "B"` ends the attribute early or leaves a bare ampersand, and the stored procedure gets text that is not well-formed XML. The comment above that block already says so, so it needs rewording once the behaviour changes.

I want the smallest change that keeps the output byte-for-byte the same for ordinary values. The natural alternative is to rebuild this with XmlWriter or XElement, which would handle escaping by design. But that would change whitespace, line breaks and attribute spacing (the builder writes things like `NH_Yield = ""` with spaces around the equals sign). I can't be sure the procedure ignores those. So I'll add a small private helper in this class, EscapeAttr. It takes the cell object as it comes from the row, so call sites drop the `.ToString()`. It turns null or DBNull into an empty string and otherwise uses the value's ToString. It replaces `&` first, then `<`, `>`, `"`, and `'` with their entity forms. Escaping the apostrophe isn't strictly needed inside double-quoted attributes, but it costs nothing and keeps the helper correct if the quoting style ever changes. SecurityElement.Escape does the same job, but a local helper makes the DBNull handling and the character set explicit.

The helper goes on every value drawn from the row. That includes the five places Currency feeds NH_Currency, NH_PAY_CCY, NH_PAY_FREQUENCY, NH_RECEIVE_CCY and NH_RECEIVE_FREQUENCY, and the places Nominal_Amount feeds total, hedged and filled nominal. I'll leave the constant attributes alone (DORVIMEX, FIFO, BOTH, the "0" outstanding and the empty ones). I'll also leave the three date values that go through Core_Date: PelroRioCurrentDateTime for NH_Hedged_At, and PelroRioDate on Created_at and Maturity_Date. Those return formatted date text, probably just digits and separators, and the existing comment about their culture-dependent ToString still applies unchanged. Wrapping them is possible, but I'd rather not touch that path in this change.

There are edge cases. DBNull currently prints as an empty string through ToString, and the helper must keep that. Numeric columns like Nominal_Amount and Dealer_Price still go through ToString, so their culture-dependent formatting doesn't change; escaping only affects the five special characters, which a number won't contain. Control characters that XML 1.0 forbids outright aren't fixed by entity escaping. That is a separate problem I'm not addressing here, and I should note it rather than pretend it's covered. Escaping `&` before the others matters, or I'd double-encode the entities I just produced.

Nothing outside this method has to change, as far as I can tell. The stored procedure receives the same attribute names and layout. A value that already contained entity text, such as a literal `&amp;` typed into a product name, will now arrive as `&amp;amp;` and decode back to the literal. I believe that is correct, but it's a behaviour difference worth checking against any existing data that may have been stored pre-escaped.

A test should build a one-row DataTable with the expected columns. It should put `A & "B" <C> 'D'` in Product_Name and Created_by and run the builder, then parse the result with XDocument. The parse must succeed, and NH_Product_Name, NH_Hedged_By and Launched_By must read back exactly as the original strings. A second case with plain values should check that the output is unchanged from today. A third should put DBNull in a field like Tenor and expect an empty NH_Tenor attribute.